The app doesn't build against the current SyraZo library. The library has renamed many enum members, and the old names no longer exist. In this file, the country-code fallback used when the location is missing or unrecognized has to use the library's current name for "unknown." Behavior must stay the same.

OnGetCountCodeSync starts with SyraZo.CountryCode.COUNTRY_CODE_UNKNOWN. It keeps that value if either latitude or longitude is null. The switch's default case also returns COUNTRY_CODE_UNKNOWN for any region without a case, as the nearby comment explains. The updated SyraZo enum now names this member Unknown, so both references fail to compile. Elsewhere in the project the same kind of rename shows up in Chinese/Taiwain becoming CN/TW, UNKNOWN becoming Unknown on WatchModel, and so on. I'm only swapping the name, not adding a local alias or a mapping layer. The library is the source of truth, and other call sites are being moved onto its names directly.

The other switch cases probably also use CountryCode members, and they may have been renamed too. I still need to check that they compile. A test should pin three things. Null coordinates return Unknown. A coordinate that falls outside every handled region hits the default and returns Unknown. Known regions still map to the same codes as before.